Buying a coin offer from its own button pays the reward, but the player sees nothing confirming what they got. A purchase made with coins should show the reward to the player. The existing test for buying a coin offer should also check that the reward is displayed.

Today the test CoinOfferBoughtFromItsButtonPaysItsRewardAndIsNotOfferedAgain checks several things. It checks that coins are taken and that wood ends up at four in the inventory. It checks that offer 22001 is no longer active, that completeCount reaches one, and that SatisfyConditions returns -4 so the offer cannot come back. It never checks whether any reward display happens. A buy that pays silently would still pass, and that is the gap I am closing. I rename the test to say it both pays and shows the reward, and I arrange a splash the same way the test already arranges offers.

The splash may already be on screen, or it may sit behind something else that is open. So I accept either splash.Visible or a queued entry under the -1000 key. I do not demand that it is visible right away. Requiring visibility would make the test depend on ordering that does not matter here. ArrangeSplash and Queued are probably helpers shared with other tests in this class, and I still need to check what Queued looks up by that key. I keep the rule that the offer is not offered again, so the new assertion adds to the existing checks and replaces none of them.